Several names in the artifact tool are misleading or misspelled. The logger's timestamp constant is spelled "Foramt". The download start time is called stopWatch. The package-list option's property is called ResponseJsonPath. A publish result is called manifestArtifactClient. Rename them to match what they hold, without changing behavior, so the code reads honestly.

In the Logger class the private constant TimestampForamt holds the "yyyy-MM-dd HH:mm:ss.fff" format, and LocalTimeLogTemplate builds on it. It is a typo, and it sits next to UtcTimestampFormat, which is spelled correctly, so the pair looks inconsistent. I'll rename it to TimestampFormat and update the one reference in LocalTimeLogTemplate. The template string comes out identical, so log output doesn't change. The constant is private, so no callers outside the class can break. Still, I'll grep for the old spelling in case it was used somewhere else in the class.

Other misleading names get the same treatment. stopWatch is a DateTimeOffset, not a Stopwatch, so it becomes startTime. ResponseJsonPath backs --package-list-json, so it becomes PackageListJsonPath. The CLI flag text stays the same, so users see no difference. manifestArtifactClient holds a PublishResult, so it becomes publishResult. No new tests are needed. The existing build and any log-format tests should still pass unchanged.